The battle simulator opened from the options dev panel lets me fill both teams with heroes, but pressing Play does not yet carry a fight through to the end. The wanted outcome is that Play starts the battle, as a PvE stage with the two chosen teams and each hero in its default skin, and that it runs to the stage result screen. This makes the simulator usable for testing matchups.

The existing lobby test opens the simulator through Button_Option and Panel_Dev/Button_Simulator. It assigns hero 1001 to the first left slot and 1002 to the first right slot, then checks the two heroName labels. It stops there, so nothing covers what Play does, and the simulator is only half usable. The simulator's battle needs to start from the two team grids, not from a stored stage setup. It probably should reuse the PvE battle scene, because that scene already ends in a stage result UI. A dedicated simulator scene would mean duplicating the whole battle and result flow. The simulated heroes have no owned skin data, so each one probably has to fall back to its default skin, or loading them could fail.

I'll extend the same test rather than write a new one. Setting up the teams again elsewhere would repeat the whole tap sequence. After the second screen, the test taps Button_Play, waits 60, taps SceneEndingUIRoot/TouchUI to get past the ending, waits 20, and takes a third screen. The test should pin down two things: that screen starts with SceneBattlePVE, and it contains UI Root/PVEStageResult/. It should not assert a win or a loss, because two single-hero teams could go either way. I'll rename the test to state that the battle runs to its result, and add a comment about default skins.